In ContactEditForm, several controls have names that don't match what they hold. The billing street sits in a box called notesTextBox. The sales channel list is in optionsCombo, and the Profile tab's fields have names like photoTab and fieldNameTextBox. This makes the form hard to maintain and easy to wire wrongly. The names should describe the data.

Right now the form loads BillingStreet into notesTextBox, and LoadSalesChannels fills optionsCombo with sales channel descriptions. Meanwhile the real notes go into logTextBox. SAN goes into photoPathTextBox, SicCode into fieldNameTextBox, and the Profile tab is photoTab. Since "notes" already means the billing street, I have to move names in order. First I rename the billing box to billingStreetTextBox, which frees notesTextBox. Then logTextBox becomes notesTextBox. Doing these in the wrong order would make two fields share the same name.

Every reference has to move together: the designer declarations and SuspendLayout calls, LoadContact2 (which I'm renaming LoadProfileTab), the SIC code validation, the billing street validation, and the copy into the shipping fields. Other fields like mobileTextBox holding BillingCity are probably misnamed too, but I'm leaving them for now. Behaviour should not change. A test should check that BillingStreet still shows up in the billing box and gets copied to shipping when ShipToDifferent is false. It should also check that the sales channel combo still lists every description.